The evolve-shop code is hard to follow because its local variables have meaningless names: `item` and `item2` for the base and source items, `num`, `num2` and `num3` for the rolls and weight sums, `flag` and `flag2` for the success and equipped states, and `func` for the matched result entry. It is easy to misread which item gets deleted or which value is compared against the success rate. I want these locals given descriptive names so the evolve flow and the weighted item pick read clearly. Behaviour must stay exactly as it is today.

Three places use these names. In `EvolvedItemResult.Setup`, `item` and `item2` fill the base and source type and id fields. `func` is the entry that `Enumerable.First` finds for the given code, and it supplies `code`, `isError` and `message`. In `EvolveItem`, `num` is the 0–100 roll and `flag` records whether the roll beat `successRate`. `DeleteItem(item2.guid)` removes the source item. On success, `flag2` holds `IsEquipment(baseItemGuid)` before `item` is deleted and replaced. In `LotteryEvolvedItem`, `num` is the total weight, `num2` is the roll within it, and `num3` is the running sum.

There is no functional defect here. The problem is readability in code that destroys inventory. A reader has to trace back to the `GetItem` calls to learn that `item2` is the source and `item` is the base. The name `num` means a percentage roll in one method and a weight total in the next. I'll use `baseItem` and `sourceItem`, `roll` for both random draws since each is local to its method, `succeeded` and `equipped` for the booleans, `entry` for the matched table row, and `totalRate` and `runningRate` in the weighted pick. These names match what the existing comments already describe, so comments and code line up.

I'm keeping this to renames and not restructuring. The code invites other edits, such as replacing `Where` plus `First` with `FirstOrDefault`, or turning the enumerator loop into a `foreach`. Either would be easy to sneak in, but `FirstOrDefault` changes what happens for an unmapped code, and mixing logic changes into a rename makes the result harder to verify. The one non-rename edit is in `LotteryEvolvedItem`. There, `list` is created as a new empty `List` and then immediately overwritten by `GetEvolveItemTableData`. I'll assign the call result directly. The allocation was never observable, and the `list == null || list.Count == 0` check still runs on the returned value, so a null return still leads to `return null`. The `gameData` locals appear unused, but I'll leave them so the scope stays tight.

The edge that needs care is renaming every use, not just the declarations. `flag2` becomes `equipped`, and it is probably read further down in the re-equip branch that uses `equipmentSlotIndexFromGuid`. I need to check that block and rename that read too, or the method won't compile. The same goes for every `item.` reference in the success path. It's the base item's guid that feeds `GetEquipmentSlotIndexFromGuid` and `DeleteItem`, and its type and id that feed `LotteryEvolvedItem`, and swapping base and source there would delete the wrong item, so I'll check each one against the comments. The lambda parameter `x` in both LINQ calls stays as it is.

Nothing outside this file should need changes. All renamed identifiers are method locals, and the public members `baseItemType`, `sourceItemId`, `code`, `isError` and `message` keep their names.

Tests should fix behaviour so the rename can be checked against it. A success roll deletes both the source and the base item, adds an evolved item, and charges `price`. A failed roll deletes only the source and still charges. Success requires `roll` strictly below `successRate`, so a roll equal to the rate fails. In the weighted pick, rates 10, 30 and 60 with a roll of 35 select the second entry. A roll exactly equal to a running sum selects that entry, because the comparison is `<=`. An empty or null table returns null.